When I save the first balance for a period that is not yet in the archive, the period gets created, but the balance list in the balance form stays empty and its commands, such as Dettaglio, stay disabled. The new balance should appear in the list straight away with its commands on, without having to reopen the form.

In GestioneBilancioForm's save path, when AppEnv.EnvPeriodi has no current PeriodoID, the code calls CreatePeriodo and writes the new code into prvTesteBilancio's "Periodo" field. The data provider's own parameter still holds what it had when the list was first read, which was no period. So when the list refreshes it probably filters on the old, empty value. That would explain why the saved row never reaches GridView2 and why btnDettaglio stays off. The fix I'd make is to set prvTesteBilancio.Param(0) to the new period right after creating it, in that one branch only. The branch that already has a PeriodoID doesn't need it. I prefer this over forcing a full reload of the form because it keeps the existing refresh flow, though I should check that Param(0) really is the period filter.

The test uses period type A, 12, 2026, which isn't in the archive. It creates a new balance marked predefinito and confirms. It then checks three things: that the header is linked to a Periodi row with Esercizio 2026, that the grid has one row, and that btnDettaglio is enabled. It also checks that no messages came up. Cleanup deletes the 2026 periods and resets counter 5. Teardown runs in Finally so later tests start clean.